The check that decides whether to record a last-upgrade date from the core install details gets older versions wrong. It requires both a major of 3 or lower and a minor below 3, so a version like "2.5.0" is skipped even though it is older than 3.3. Every version older than 3.3 should qualify. Separately, the project no longer compiles cleanly because several entity names are now ambiguous between namespaces.

Right now the code splits `parseCoreInstallDetails.Value` on dots and sets `lastUpgradeDate` only when `version[0] <= 3 && version[1] < 3`. That treats major and minor as separate limits instead of comparing them in order. "3.2.1" passes and "3.3.0" and "4.1" fail, which is correct. But any 2.x or 1.x release with a minor of 3 or higher also fails, and that is wrong. The fix is to pass when the major is below 3, or when the major is exactly 3 and the minor is below 3. I'll update the comment to say "older than 3.3" and use "2.5.0" as an example. The existing behaviour of throwing on a non-numeric major, which makes the method return null, stays as it is, but a missing or non-numeric minor now throws only when the major is 3. A test should cover "2.5.0" and "1.0" (now included), "3.2.1" (still included), and "3.3.0" and "4.1" (still excluded).

Alongside this, the move from `Microsoft.Practices.Unity` to `Unity` in other data-access files probably brings in types that share names with our persistence entities. `CleanFile`, `TunePerformance`, `OptimizeNetwork`, `AntiVirus` and `DriverScanDetails` then resolve ambiguously. Here I'll add using-aliases that pin each of these to `Persistence.IoTEntities`, rather than fully qualifying every use. The sibling files need the same aliasing for the entity types they use.